Loading the equipment ID table opens a data reader from m_DBManager.QueryReader and never closes it. Each refresh leaves a reader, and probably its underlying connection or command resources, open until garbage collection. Repeated refreshes can exhaust the connection pool or block further queries on the same connection. The reader should be released as soon as the table has been filled.

Right now the method disposes the previous EquipmentIds table, gets a DbDataReader from QueryReader, builds a new DataTable whose columns come from the reader's names and field types, and copies every row with GetValues. The reader is never closed or disposed. Nothing else ends it, so it stays open after the method moves on to set DefaultView.RowFilter. On most providers an open reader keeps its connection busy. The next QueryReader on a shared connection can then fail, or the pool can fill up over time.

I am wrapping the reader in a using block around the schema and row-copy loops. It is then disposed on the normal path and also when Columns.Add or Rows.Add throws partway through. The DataTable holds its own copy of the values and does not depend on the reader, so the filter assignment can stay outside the block. I still need to check whether QueryReader opens the connection with CommandBehavior.CloseConnection. A test should run the refresh several times in a row and confirm that it succeeds each time and that the row count matches the query.